When a record is loaded from a saved file, the two frameset lock objects come back null. The first access to the framesets after loading then fails when it tries to lock. Records that are restored from disk must be as usable as freshly created ones.

The class holds m_Lock_FramesetsRaw and m_Lock_Framesets as readonly fields that are set by field initialisers. The constructors set other state, such as m_Version from TorbeVan.Settings.Default.RecordVersion. The problem is how the formatter rebuilds the object on deserialization: it skips the constructors and the field initialisers. So both lock fields stay null, and any lock statement on them throws. I could recreate the locks lazily at every use site, but that spreads null checks everywhere and could race. A method marked [OnDeserializing] runs before the fields are filled and puts the two lock objects back in one place. For it to assign them, the fields can no longer be readonly.

I need to check whether the lock fields are excluded from serialization or written into the stream. If they are written, the deserialized values would overwrite the fresh objects. That is probably harmless, since any non-null object works as a lock. A test should serialize an instance, deserialize it, and confirm that the frameset accessors run without an exception and that both lock fields are non-null.